The progress dialog test looks up its label, progress bar and cancel button by name, with raw Controls.Find calls, index zero and casts inline. That repeats a typed lookup helper already kept in ConnectionTests. The test should share that lookup so the two stay consistent and readable.

Inside the Invoke delegate, the test builds sShown from the "ProgresLabel" text and the "ctProgressBar" value, then clicks "btCancel". Each lookup calls dialog.Controls.Find(name, true) and takes element zero, and the bar and button lookups cast it. ConnectionTests already has a generic Find<T>(Form, string) that does the same find, index and cast. It is private, so this test class cannot reach it, and that is probably why the lookups were copied here.

I'd rather widen that helper to internal than add another copy or a new shared utility class, since both test classes sit in the same assembly and namespace. Then I call ConnectionTests.Find<Label>, Find<ProgressBar> and Find<Button>. The helper casts exactly as the inline code does, so a missing control or a wrong type still fails the same way. The label lookup now casts to Label, which is stricter than the old plain Control access. I should confirm "ProgresLabel" really is a Label, with that spelling. The existing assertion that sShown equals "Copying 20" should still pass unchanged.